Calibration is unreliable in several ways. When calibration mode is on and the print queue is empty, no sheet comes out, so there is nothing to measure. Right and bottom alignment place images against the full sheet size and ignore the right and bottom margins. On a sheet with several images, those alignments and horizontal centring also move images after the first, which breaks the layout. Typing a non-numeric value into the measured-millimetres prompt crashes the app. Calibration should always print a sheet, alignments should respect margins, and bad input should be ignored quietly.

The sheet loop runs only while `itens.Count > 0`. In calibration mode with no queued files, the body never runs and nothing is sent. I want exactly one pass in that case. A local flag seeded from `modoCalibragem` and cleared at the top of the first pass does this. The loop condition becomes "items remain or a calibration sheet is pending", so a normal run keeps its old behaviour. Once one pass is forced with an empty list, anything that reads `itens[0]` becomes a risk. The automatic-orientation branch opens `abrirFila(itens[0])`, so I guard it with `itens.Count > 0`. The old `else` would then copy `SelectedIndex == 2` (Automático) straight into `orientacaoSugerida`. I change it to `else if (SelectedIndex != 2)` so that in that case the suggested orientation keeps whatever value it already has. I still need to check what that value is on the first pass and whether the rest of the body copes with an empty list.

For positioning, right alignment uses `largura * dpiSaida - largImg` and bottom alignment uses `altura * dpiSaida - altImg`. Neither subtracts a margin. I switch both to measure from the output bitmap's real size, `xparr1.Width` and `xparr1.Height`, minus `margDir` or `margInf` times `dpiSaida`. That keeps them tied to the surface actually being drawn. The centring formulas still use `largura` and `altura`, and I leave them as they are.

These overrides also fire for every image placed on the sheet. That throws away the flowing X/Y layout when several images share a sheet. I restrict horizontal centre and right alignment to `altLinha == 0`, which is probably the first image of a row. Bottom alignment applies only when `listaExcluir.Count == 0`, meaning nothing has been placed on the current sheet yet. Vertical centring stays as it is.

In the calibration prompt, `Convert.ToDouble(resp)` throws on anything that isn't a number. I replace it with `double.TryParse` and return early on failure, the same way an empty answer already returns. Tests should cover several things. Calibration mode with an empty queue should produce exactly one sheet. A non-calibration run should produce the same number of sheets as before. Right and bottom alignment should leave the configured margin. A second image on a sheet should keep its flowed position. Text input in the millimetres prompt should leave `Calibragem` unchanged.